When a layaway is cancelled at the till, the order is marked cancelled and the screen reports how much goes back to the customer. Nothing else happens. Cash installments handed back from the drawer never reach the shift, so the expected drawer total at close is wrong. In Russia, where each installment was fiscalised as an advance receipt, no matching advance-return receipt is printed, which leaves the fiscal record inconsistent. Cancelling should record cash returned as a pay-out in the open shift and, where advances are fiscalised, print an advance-return receipt for every refunded installment. Any failures should be reported without undoing the cancellation.

The cancel path in `PosLayawayModel` works like this today. It saves the layaway with `CancelledAt` and `CancelReason`, sums the card installments from `live`, and returns `LayawayCancelDone` with the full total, the card part, and zeros in the trailing counters. Only the order state changes. The shift is not told that cash left the drawer, and the fiscal registrar gets nothing. That is inconsistent with the deposit side, because the class summary says deposits in Russia produce an advance receipt on the fiscal register. The cancel path has to mirror that.

I split the live installments into card and non-card sums. The non-card part goes out of the drawer as a `CashMovementType.PayOut` on the current shift. The reason text is `T.CancelReason` plus the operator's `why`, the category is `CashMovementCategories.Other`, and the minor-unit sum is converted with `cash / 100d`. For this I need a `CashShiftApi` in the model. I build it from the session's HTTP client, the brand's `ApiBase` and the current ID token, which are the same sources the payments API draws on. `shiftId` is already in scope in this method, so I guard on it. If no shift is open, I skip the movement and do not count that as a failure. I still want to confirm that this is the intended behaviour rather than blocking the cancel.

For the fiscal side, I gate on `PosAdvances.Visible` for the current location's country. That is the same switch that decides whether advances are shown at all, so the file needs the `Garvora.Pos.Money.Advance` using. Each live installment gets its own `advance_return` document through `_fiscal.SaleAsync`, carrying the installment amount and its original method. I use one receipt per installment rather than a single combined receipt because each deposit was fiscalised separately, and a return should mirror a specific advance. The `operationId` is built from the order id and the installment's `PaidAt`. That makes it stable per installment, so a retry is probably deduplicated by the bridge. That still needs checking against how `operationId` is treated there.

Failures must not roll anything back. The layaway is already saved as cancelled before either step runs, and rethrowing would leave the operator believing the cancel failed. So I count them instead. `movementFailed` becomes 1 when `MoveAsync` throws `HttpRequestException`. `fiscalFailed` is incremented for each receipt whose result is not `Ok`. Both go into the slots of `LayawayCancelDone` that are currently zero, and the middle counter stays 0. Exceptions other than `HttpRequestException` from the movement still fall to the outer catch. That is probably acceptable but worth thinking about, since by then the cancel is already persisted.

The total refunded becomes `cash + card`, which equals the previous `live.Sum` because the two filters partition the list. I also update the class doc comment to say that cancellation pays cash back out of the shift and, in Russia, issues advance-return receipts.

Tests should pin down several cases. A mixed cancel must produce exactly one pay-out, for the cash sum only. A card-only cancel must produce no movement. With no open shift there must be no movement and `movementFailed` must be 0. A non-Russian location must print no receipts, and a Russian one must print one receipt per live installment with the right method and amount. A failed receipt or an HTTP failure on the movement must show up in the counters while the cancel still reports success and the saved layaway stays cancelled.